Opening a saved delivery whose shop is not the one named in the settings does not work properly. The form shows error messages, and the workplace and the goods rows do not load the way they were saved. A delivery for the default shop opens fine, so this only affects other shops. When someone reopens any delivery, they should see no errors, the saved shop and workplace should be selected, and every goods row should show its unit and amount as stored. This matters because users regularly review and edit deliveries for other shops.

Loading an existing delivery, the form walks the items of comboMagazin. When the stored shop registration matches an item, it closes the reader and sets comboMagazin.SelectedIndex. Still inside that branch, it puts the big select from dostavki, valuti, slujiteli, rabotni_mesta and magazini into Command.CommandText, opens the connection if needed, and swaps the reader for that second query. The loops that follow (staff, workplace, deadline, document fields) read from that reader. The second query relies on whatever "pk" parameter Command already carries for its "d.pk = ?" placeholder.

Setting SelectedIndex fires the shop's change handler. That handler runs a query of its own on the same Command, clears its parameters and closes the connection. After it returns, the delivery query runs with no pk parameter, so the later reads fail or find nothing. For the default shop the selection probably does not change, the handler probably does not fire, and so the bug stays hidden. There is a second weakness too: if no item matches, the reader is never swapped, and the following loops read the wrong row.

I don't want to guard the handler or keep patching state inside the match branch. Instead I leave the loop doing one thing, selecting the shop, and then break. After the loop I always close the reader if it is still open, clear the parameters, add "pk" again from GlobalVars.Dostavki.staraDostPK, set the delivery query, open the connection only when it is closed, and execute. This no longer depends on what the handler left behind, and it also covers the case where nothing matched. Clearing first matters, because whatever the handler or the earlier query left in Parameters would otherwise shift the positional "?" binding. Further down, while the goods rows are built, mernaEdCell.Items can end up empty. Indexing it by selectIndex3 then throws. Probably the unit list depends on state the shop handler resets, but that still needs a look. For now, if the list is empty, I add the good's own merna_ed so the stored unit can be shown.

The test should save a delivery for a second shop and its workplace, restore the settings file so the default shop is the first one again, then reopen that delivery by its pk with nova false. It should check three things: opening shows no messages, comboRabMqsto reads "0R2. 2", and the single row reads "0R1. Захар 10 48.00". That covers both the re-bound query and the unit cell.